Connection line chains, which are comma-separated lists of figure names, are matched by plain substring search. A figure such as "L1" falsely matches a chain containing "L10" or "L12". Figures then end up in the wrong chain, and the decision to skip or process them goes wrong. Membership checks should match whole figure names only.

Here, when not all connection figures are measured, the code looks up the chain for the first point's parent figure with ConnectionLineChains.Find(p => p.Contains(name)). Each chain is a string of figure names joined by commas, so string.Contains does substring matching. A short name matches any longer name that embeds it. The lookup can return a chain the figure does not belong to. It can also return non-null when the figure is not actually in any chain, so the null branch is skipped wrongly. Splitting the chain on ',' and using LINQ Contains on the parts gives exact element matching.

I could store chains as lists, but the chain strings are built and merged by concatenating with "," elsewhere. Splitting at the point of comparison keeps the change small. The same substring pattern appears in the chain-merging loop and in two other lookups, so those sites need the same fix. A test should use figures like "L1" and "L10" where only "L10" is in a chain, and check that the lookup for "L1" returns null.